Components that use the fill-state helper name their start/stop conditions inconsistently. The same two conditions, "component built" and "owner in game", appear as InGameRootHierarchy, Built, ByBuildOfComponent, Own, InGameOwnerHierarchy, Hierarchy, OnlyInGame and others. This makes it hard to tell what gates filling. Every component should use one shared, event-named pair of conditions so the codebase is uniform and easy to follow.

In this component, OnBuilt starts the helper with HierarchyDependentComponent.InGameRootHierarchy. OnInGameOwnerChangedPartial starts or stops it with InGameOwnerHierarchy, depending on whether Owner?.IsInGame() is true. The names describe hierarchies rather than the events that trigger them, and sibling components use other names for the same two gates. I am moving everything to the event-named members the shared enum now defines: OnBuilt for the build call and OnInGame for the in-game owner toggle. This matches the other hierarchy-dependent components, which also switch to OnBuilt and OnInGame. I am not keeping aliases, because duplicate names would bring back the ambiguity this cleanup is meant to remove.

The FillStateHelper constructor's named argument for the restart callback is now spelled onRestartState in lower camel case, so CtorPartial has to use that spelling or it will not compile. The start/stop semantics stay the same: filling still waits for both the build condition and the in-game owner condition. A test should check that filling runs only after OnBuilt and while the owner is in game, and that it stops when the owner leaves the game. Remaining uses of the old enum names in files I have not touched still need a look.